The AI mail reply can run two ways, streamed in pieces or fetched as one whole answer, chosen by the "AIStreame" setting. Only streaming is needed, and keeping the one-shot path means two code paths to maintain and test. Replies should always stream. The "AIStreame" setting and the unused "AIServiceType" setting should go from the configuration, and the tests should check only the streamed answer.

Today `ActionConfiguration` reads "AIStreame" with `bool.TryParse` into `Stream`, which defaults to true. The chat action copies it into the request's "stream" field and passes it to `Post`. When it is false, the action parses the whole JSON body and hands `choices[0].message.content` to `aReceived` once, unless `aStop()` says otherwise, and then returns. `ServiceType` is read from "AIServiceType", and nothing here uses it. I will send `stream = true` every time, drop the non-streaming branch, and remove both properties and the code that parses them. I prefer removing the option over keeping it hidden with a default, because a path that is never taken still has to be kept working. Saved settings that still hold either key will probably just be ignored, but I still need to check the rest of the project for anything that sets `Stream` or `ServiceType` or writes these keys.

In the tests, the `Configuration` helper loses its `aStream` parameter and no longer sets "AIStreame". The old test compared the streamed pieces with a whole answer. The new one checks that there are more than five pieces and that, joined together, they contain "could, we, move, the, budget, meeting, friday". That assumes the test server streams the question's words back in that form, which I should confirm.